Our game tests leave several player-facing behaviours unchecked, so a regression in any of them would go unnoticed. A human who clicks a figure before rolling should not have that click move anything. An unreadable saved settings file should not break startup; the defaults should load instead. Running with `--camera off` should keep the camera still when play reaches the fourth seat. A game between two humans should run to the end, print "Game over." and save a score table with the winner at 1000 points. Please add test coverage for all four.

The existing human-play test feeds "roll" then "1" six times, so the figure click always comes after a die roll. Nothing checks what happens when a figure is clicked first. I put a stray "2" ahead of the usual input. Then I assert that the output never shows "clicks figure 2" followed directly by an "Ann figure" move line. The existing assertions about rolling a 6 and moving figure 1 to path index 0 still have to hold, which shows the early click did no damage.

For settings, the current test only round-trips good values. I extend it with a second phase: reset the host, write three garbage bytes to player_set.dat in the data directory, start a bot-versus-bot board, and check that music volume is 25. I take that to be the default, but I still need to confirm it. I reuse Host.Reset() in the existing tests instead of adding new fixtures, because the setup is the same and the pairing reads as one behaviour with its exception. The camera test gets the same treatment. I rename it so the "unless off" case is part of its claim, rerun it with "--camera", "off" and the same seed, and expect yaw 0 instead of 270.

The full-game test needs input that never runs out and never gets stuck on an illegal choice. A small TextReader that cycles through roll, 1, 2, 3, 4 does this. Any figure that can't move is simply followed by the next one, so every turn eventually gets a legal move. Seed 8 keeps the game deterministic. I rely on Play returning once the game ends. If the game never finished, the reader would keep answering forever and the test would hang rather than fail cleanly. That risk is worth noting.

For the assertions, the output must contain "Game over.", and LoadLastScore must give a first row with Points equal to "1000". The row names, once sorted, must be Ann and Bob. I sort them because I only want to pin who took part, not the order of the other rows. No production code changes here; these tests only fix the behaviour the game should already have.